On the finish screen, the match tiles in the strip do not reliably show at full opacity. When a round has more matches than the strip's ten tiles, a reused tile comes back at the palette's alpha level and looks faded. The tiles should always be fully opaque, the same as on the Arcade finish screen, so the results read consistently.

This scene builds its finish screen with the Setter helper. It creates one MatchTile and ten TileMatch setters, passing a name, parent, sprite and x/y position, but no alpha. Every match tile therefore takes whatever alpha the setter uses by default. Once a tile is recycled, it probably applies alphaLevel again, so the tile looks dimmer than on the first pass. The Arcade scene is being changed to pass an explicit alpha of 1f for the same reason. Its comment notes that FinalScreen fades the strip in, so the tiles themselves should stay at full alpha.

I'll mirror that here. I'll pass 1f as the alpha argument to both the matchesTileShow setter and the ten tileMatches setters, and leave the positions as they are. I won't try to change how alpha is restored on recycling, because that would affect other setters too. The Arcade test now plays eleven matches and checks that every MatchTile colour ends in FF. A similar check for this scene would be worth adding.